The launcher handles failures badly. If the server's version file cannot be fetched, the update check fails with no message to the player. If the game archive download fails, the launcher still goes on to finish the install, deleting the existing game folder first. Any failure during checking or downloading should show an error and leave the installed game untouched.

Right now the update check fetches the online version through `webClient.DownloadString` before the `try` starts. That `try` only covers the branch where a local version file exists. So a missing or unreachable server version file throws straight out of the method, and `Status` is never set to failed. The first-install path through `InstallGameFiles` is also outside the `try`. The download-completed handler never looks at `e.Error`. When the archive download fails, it still deletes `gamePath` with `Directory.Delete(gamePath, true)` and then tries to use a file that isn't there. The player loses a working install over a network error.

I'll widen the `try` in the check so it covers the online fetch and both branches, with the existing catch reporting "Error checking for game updates". In the completion handler I'll rethrow `e.Error` at the top of its `try`, before the delete. That sends it through the handler's existing catch, which the tests expect to show "Error finishing download". I prefer this to a separate early-return branch because the error message and failed status stay in one place. Tests should cover three cases: a broken zip shows the finishing error and hides play; a deleted server version file gives "Error checking"; and a newer version with the archive missing gives the finishing error while the `Build` directory still exists.